The battle result view model is hard to read because of opaque local names. The user loaded for the battle report is held in a variable called `m`, and the two lists that sub-battle splitting fills are called `list0` and `list1`. Someone reading the first-battle and attacker checks, or the loop that spreads units across sub-battles, has to trace back to find what each name holds. Please give these locals descriptive names so the intent is clear. The behaviour must stay exactly the same.

In the method that fills the battle report, `AppModel.ReadUserOrUseCurrent()` gives a disposable user that is bound to `m` in the using block. That one letter is then used for `m.Messages.Repository.GetMessage`, for `m.Id` when setting `YouIsAttacker`, and for the two `AdvisersReportHelper` note calls. I will rename it `user`, which is what it is. A name like `u` would only keep the guesswork going. I will keep the using scope and the early return when `message` is null as they are.

In the sub-battle builder, `invert` decides which of `AttackerConfigs` and `DefenderConfigs` receives the entries from `bigOne` and which receives the `smallOne[i]` entry. The names `list0` and `list1` hide that mapping, and it is the very thing a reader needs to check that `invert` works the right way round. I will name them `bigOneConfigs` and `smallOneConfigs` after their source collections rather than after attacker and defender, because which side they point to changes with `invert`. The inner loop still adds `countsList[i]` units and moves `unit` forward. After it, one `smallOne[i]` entry is added.

These are renames of locals only, so no other code refers to them. I still need to check that `user` does not shadow a field or property of the same name in this class, since that would change how the name resolves. No new test is needed. If existing tests cover the battle result flow or the sub-battle split, they should pass unchanged. That confirms the attacker check, the victory flag, and the assignment of configs under both values of `invert` still behave as before.